Generated level-selection maps can come out broken. A node can end up with no road to the next depth, so the player gets stuck at a dead end. Shops ignore the rule that the way to the boss must keep a minimum number of ordinary levels, so shops can crowd out the real levels. On very short maps the shop depth is also processed twice, which places more shops than intended. Every generated map should have no dead ends, shops and special nodes should respect the minimum-levels rule alike, and shallow maps should get one round of shops.

Right now, when roads are laid between depth d and d + 1, each node in `from` draws a count of 1 or 2 and walks the deeper nodes nearest-first. It only adds a path while the count is above zero and the inner check passes, and that check is probably the crossing test. If every candidate fails it, the node gets no road forward at all. The follow-up pass only fixes the other direction: any deeper node left unconnected gets a road from its nearest upper node, even if that road crosses. Nothing makes sure every upper node leads somewhere, so a node hemmed in by crossings becomes a dead end.

My fix is to remember the drawn count and compare it with what is left after the loop. If nothing was spent, I add a path to the closest deeper node without the crossing check. That mirrors the reachability pass below. I prefer a visual crossing in a rare case over an unplayable node. Retrying with other targets would not help, because the loop has already tried them all. `First()` assumes the next depth has at least one node. That is probably always true for the depths this loop covers, but I should confirm it.

For shops, `MakeShops` converts any allowed node straight to `Shop` and never calls `NumberOfLevelsInShortestPath`. The specials loop does call it, but by setting the type, measuring, and setting the node back to `Default` if the count drops below `minLevels`. That round trip goes through `SetType` twice, which probably also updates visuals. It also would not generalise cleanly to shops. I want one helper that both callers use. It checks `AllowedToConvertNode`, then temporarily swaps `node.data` for a new `Data` carrying the candidate type with the same id and current level, measures the shortest path, and restores the original data. Only if the path still has at least `minLevels` levels does it call `SetType`, and it reports success so `MakeShops` only decrements its shop budget when a conversion actually happens. This assumes the shortest-path count reads the node type through `data`, which I should check. I also need to pass `minLevels` into `MakeShops`. Its declaration already sits above the shop calls, so nothing has to move.

The duplicate call is simple. `MakeShops` runs for `depth / 2` and `depth - 1`, and for a depth of 1 or 2 those are the same number. The second pass would then try to place another batch of shops at a depth that already has them. Guarding the second call with an inequality keeps a single pass there, and every larger depth behaves as before.

A few edge cases matter. When a shop depth has only one node and converting it would break the minimum, no shop appears there. That is the intended outcome, because level count wins over the shop quota. For depths above 2, the random draws for shop ordering and specials stay in the same order, so for a given seed the map only changes where a conversion is now refused or a dead-end road is added. The specials loop keeps its skip condition and random pick; only the conversion itself moves into the helper.

Tests should generate many seeded maps at several depths and assert three things. First, every node below the last depth has at least one outgoing path. Second, after generation the shortest path to the boss has at least `minLevels` ordinary levels. Third, for depth 2 the shop count at depth 1 is at most half the nodes there, with a minimum of one.